In the nitro upgrade code the names are misleading. In GetRandomParams, the half of the upgrade count that raises max speed is called tankUpgrades, while the remainder is what actually goes to tank count. The NitroParams constructor also wraps maxSpeed in redundant parentheses. Please make the code read clearly without changing behaviour.

GetRandomParams splits upgradeCount with integer division. It stores upgradeCount / 2 in a local named tankUpgrades, passes that to maxSpeed.GetFloatValueForLevel, and passes upgradeCount - tankUpgrades to tanks.GetValueForLevel. So the variable called "tank upgrades" actually drives the speed (power) level, and the tank level is the leftover. That is a naming bug waiting to mislead someone. I am renaming the local to powerUpgrades and leaving the arithmetic alone. With an odd count, the extra upgrade still goes to tanks, and timePerTank still uses CurrentFloatValue. I considered swapping which stat gets the halved value to match the old name, but that would change gameplay balance, and the goal is readability only.

In the NitroParams constructor, the parentheses around maxSpeed do nothing, so I drop them. The scaling and its comment stay as they are. A test only needs to confirm that for even and odd upgradeCount values, the resulting maxSpeed and tanks levels are the same as before.